The lobby's daily treasure hunt icon does not open a working machine in our host. The prize grid and the draw buttons never get built, so a player cannot draw with their lucky coin. Opening it should show the eight prize cells and working one- and five-draw buttons. A draw with no coin left should be refused with its tip.

Engine.Prefabs holds a setup action per view name. It fills in the parts a view looks up at load: scroll content for UICollectionView, and the day slots with their images and text in the entry before it. UIDailyTreasureHuntView has no entry, so its m_gacha_rewards_panel, its cells and its draw buttons are never prepared. The view probably fails or stays empty when the dailyGacha icon is pressed. I'll add an entry in the same style. It gives the panel and each of cell0 to cell7 a RectTransform and looks up each cell's shadow, selected_frame, content_img and Text so they exist when the view reads them by position.

The buttons need attention. _hunt1_btn and _hunt5_btn stand alone, so each gets an MButton with mButtonGroup set to null, not one shared group. Otherwise pressing one might be treated as a group selection. A test should open the machine and draw once with the coin, then check that the server-picked prize pops up and is paid. It should also check that a second draw with no coin shows "幸运币不足" and sends no further daily_gacha_gacha_get request.